The verification station crashes with a null reference when the comment and template area is filled and no task document is loaded. With no document, the station should show an empty comment and the "unprocessed template" text rather than throwing.

In the branch where the comment box is made read-only, the code reads _taskDocument.Comment directly. After that branch, it reads _taskDocument.TemplateName for TemplateTextBlock. Both reads assume _taskDocument is set. When it is null, probably because no document is selected yet or loading failed, the method throws. I guard both reads inline. The comment falls back to string.Empty, and the template name is treated as null, so string.IsNullOrEmpty picks StrRes.UnprocessedTemplate. The string.Format branch runs only when the name is non-empty, which means _taskDocument is non-null there, so it needs no guard of its own.

The editable branch above this else is not part of the change. It still needs a look for the same dereference. A test should run this code with a null _taskDocument and check for an empty, read-only comment and the unprocessed-template text. A second case with a document that has a template name should check that the formatted text is unchanged.